The level/distance and bat-strength calculations use a counter named `countUntilDouble` in three places, and the name is misleading. Nothing doubles. In the distance methods the counter tracks how many levels have passed in the current block before the increment grows by `AdditionalIncrement`. In `GetBatStrength` it holds the levels still to be accounted for. Anyone reading or tuning these progression formulas has to work this out from the loop bodies. I want each counter named for what it actually holds, so the formulas read correctly. Behaviour and results must stay exactly the same.

There are two distance functions: one maps a level to a distance, and the other searches for the level that matches a distance. Both start from the last entry of `DistanceForLevel` and add `increment` per step. They pre-increment a counter that starts at `DistanceForLevel.Length - 1`, and once it reaches `PerAmountLevels` they raise the increment by `AdditionalIncrement` and reset the counter to zero. So that counter is the position within the current block of levels, and `levelsInBlock` describes it. Nothing doubles, since the increment grows additively, so `countUntilDouble` is wrong twice over.

`GetBatStrength` reuses the same name for a different idea. There the variable starts at `level - 1` and is reduced by `until` each iteration while it is at least `until`. The leftover is then multiplied by the final increment. That makes it a count of remaining levels, so `levelsLeft` fits. I prefer separate names over one shared name because the two roles differ: one counts up toward a threshold, the other counts down. A single name would keep hiding that. The comment about a block length of 0 mentions the variable by name, so it needs the same update. That guard breaks out once `++count` reaches 1000, and it stays as it is.

This is purely a rename of locals, so no comparison, bound or reset changes. The loop limit of 99999 and the return of `i + DistanceForLevel.Length - 1` remain untouched. Because these are locals, nothing outside these methods should reference them, and no other file is changing. Tests can pin the current results of the level-to-distance function, the distance-to-level search, and `GetBatStrength` for several levels around block boundaries, including level 1 and levels just past `PerAmountLevels`. They should pass unchanged.